When the view group editor opens, the group is always replaced with whatever the element cache returns. If the cache has nothing for that id, the group becomes null. If the cache holds an older copy, newer edits are lost. The editor should keep the current group unless the cache has a newer version.

Right now, when the EditViewGroupControl is built, `_Group` is overwritten with `Model.ElementCache.GetMgmtViewGroups(new[] { _Group.Id }).FirstOrDefault()`. The existing comment already admits this can leave `_Group` null. `MgmtEditViewGroupModel` is then built from `Group`, probably backed by `_Group`, so it would receive null or a stale copy. The cache can lag behind the instance this tree item already holds, so an unconditional refetch can roll back state.

I'll fetch into a local and only assign it when it is non-null and newer, comparing `Timestamp`. Without a usable timestamp on either side I can't order the two copies. In that case I take the cached one, which keeps the old refresh behaviour. The null-conditional on `_Group` has little effect, because `_Group.Id` is already dereferenced when building the query. The comment needs rewording to match. Tests should cover four cases: the cache returns nothing, so the existing group is kept; the cache is older, so it is kept; the cache is newer, so it is replaced; one timestamp is null, so it is replaced.